Every channel operation reads its incoming parameters through an accessor on the operation context named Rj(). The name says nothing. Anyone reading a handler such as the entity update path, the report retrieval, the reconnect call or the multipart upload cannot tell what data is being passed into ResponseCapture or copied into a record without digging into the context type. The accessor should have a descriptive name that makes clear it returns the operation's input. All call sites across the channel code should use that name, and runtime behaviour should not change at all.

Right now the code reaches for the operation's input in a handful of places, and always through context.Rj(). In Execute it feeds ValueHelper.vU, which copies values into a DataRecord from ReportFactory. In the reconnect, retrieve and query handlers it is the second argument to new ResponseCapture(Context, ...). It is passed to QueryAndUpdate when the query-then-batch branch is taken. It is the record handed to context.RunInline together with a new RecordCounterHandler. UpdateEntity assigns it directly to Parameters. The call is the same everywhere, and only the opaque name makes these sites hard to read.

I will rename the accessor on the context type to GetInput and update every caller. I could add GetInput as a wrapper and leave Rj in place. I would rather not, because two names for one thing lets the unclear one spread again. So Rj goes away entirely and the compiler finds the remaining uses for me. This is a pure rename. The arguments, the order of calls, the try/finally structure, and the batch-versus-normal-update condition all stay exactly as they are.

The callers are not only in this file. The OAuth setup paths also use the accessor: they call ValueHelper.vU on the input right after SetFaultPaths. So does the report channel that builds an XmlRequestBuilder.ResponseCapture. Both need the same edit, and further files probably do too. After the build passes I still need to search for any reflection, scripting or string-based lookup of "Rj", since the compiler would not catch those. Other unclear names appear nearby, such as vU, TS, wv and Y. I am leaving them alone to keep this change focused.

There is no behaviour to pin down beyond equivalence. A useful test runs one representative operation, such as UpdateEntity or the report retrieval, against a context with known input. It should check that Parameters, or the record ResponseCapture receives, has the same contents as before. For the batch update handler, it should check that the counter path through RecordCounterHandler still gets the same input record.